The letterboxing code that fits a sprite's source rectangle into a target area uses the cryptic local names `orHeight` and `orWidth`. This makes the centring arithmetic harder to read and review. The names should clearly say they hold the target's size before resizing, and behaviour must stay exactly the same.

In the draw routine, when `ratio` is below 1.0, the code saves the target's height, shrinks `target.Height` to the width times the ratio, and moves `target.Y` down by half the lost height. When `ratio` is above 1.0, it recomputes the ratio as width over height, saves the width, shrinks `target.Width`, and moves `target.X` across by half the difference. Then it draws with `spriteBatch.Draw`. The saved values are only read within their own branch. The prefix "or" is ambiguous: it could be read as a logical "or" or as an unclear abbreviation. So I will rename the two locals to `originalHeight` and `originalWidth`.

This is a rename and nothing else. The arithmetic, the `.5f` factor, the int casts and the branch conditions all stay as they are, including the case where `ratio` is exactly 1.0 and neither branch runs. Both locals are declared inside their block, so nothing outside needs to change. Existing rendering tests, if there are any, should show the same target rectangles as before.